In the Brave Duel ranking reward list, a rank with no reward configuration for the current section throws an error. Reused rows also keep showing item slots left over from the rows they showed before. Every row should show exactly its own rewards, and unused slots should be hidden.

Right now the row setup looks up `cfg` in `cfgList` by `section == curIndex + 1` and `rank_id == vo.rank`. Then it reads `cfg.reward` with no check, so a missing entry gives a null reference. The loop also stops at `rewardArray.Length`. That means the `rewardArray.Length > j` test always passes, the else branch never runs, and slots past the reward count in a reused row keep their old item. I fall back to an empty reward array when `cfg` is null. I also change the loop to run over every child of the row's "items" node, so the existing else branch handles the extra slots. This lets me keep the per-slot logic as it is instead of writing a separate cleanup pass.

Edge cases: a row with no config should show every slot hidden. A row with fewer rewards than slots should hide the rest. I still need to confirm that the else branch actually deactivates `rewardGo` and that the child names under "items" are consecutive indices starting at 0, because `FindChild("items/" + j)` relies on that. A test should scroll from a row with many rewards to a row with fewer or none, and check that no stale items remain and nothing throws.